The test scene helpers can build furniture, chairs and activities, but they cannot build a kitchen cup or the water tap. Tests that fill a cup at the tap, pour it, or hand it to a fuzzy to drink cannot be written. Scene-building support for these two kitchen objects is needed so that kitchen behaviour gets test coverage.

The helpers file already has a pattern for this. Furniture.Movable builds a draggable object with extra components and a setup callback. Host.Build and Host.Child create a GameObject and named children. The With extension sets private serialized fields such as sprites and renderers, and FuzzyHouseScenes.Art and Sound load assets. A cup needs a sprite child for its contents and a second child that carries a trigger collider and PourLiquid. It also needs an AudioSource loaded with the "pour" clip. Its Cup component needs _thisCupContentRenderer pointing at child 0, plus the normal and drinking sprites. The tap is not movable, so it goes through Host.Build. It gets a collider, an AudioSource with the "water" clip and Water, and one "Water" child with a sprite and a collider.

I'll group these under a small Kitchen class and follow the Yarn helper in the new tests, rather than repeating the setup in each test. The child order matters because the components probably look children up by index, so I'll record it in the doc comment. Whether Cup or Water reads other serialized fields still needs a look. Tests should check that filling at the tap swaps the cup's content sprite and that the drinking sprite appears when a fuzzy holds the cup.